The region labels in the metadata class are misleading. "Interface CtrlEnums and properties", "Interface NotifyClassMapping properties" and "Interface ClassMapping properties" don't describe what the regions hold. The labels should name the interface views each region implements, so readers can find members quickly.

The class groups its explicit interface implementations into #regions. The labels name things the region bodies never reference. One region has setters that convert the incoming value (for example Sample cast to SampleQuantified), and its doc comment talks about implementing types. That is the IMetadataQuantified view. Another region holds the collection properties such as GasInjectionSystems, where both interface views share backing fields. The last region holds the Interfaces.IMetadata section accessors like Acquisition. I will relabel them "IMetadataQuantified properties", "IMetadata collection properties" and "IMetadata section properties".

This is purely cosmetic. Region directives don't affect compilation, so behaviour stays the same and no test is needed beyond a clean build. In the same cleanup I am also fixing the casing of the schema resource path name to XsdResourcePath in the validation code. Every reference to the old XSdResourcePath spelling, including where it is declared, has to be renamed too, and the compiler will catch any I miss.